The main menu's Customize item does nothing when clicked. Users cannot reach the Customize screen to set up clients, alarms or passwords. Also, the monitor type saved on that screen is not picked up when the program starts. Customize should open the screen, and the saved monitor type should take effect at startup.

Form1 has no handler for mnuCustomize.Click, so the menu item is dead. Form17 also has several handlers, such as Button3_Click and Label17_Click, that lack Handles clauses, so that screen would not respond even if opened. The fix on Form1's side is small: handle mnuCustomize.Click and call Form17.Show(). Form17_Load already lays the screen out, so Form1 does not need to arrange anything. The Handles clauses and the other changes belong in Form17's files.

At load, Form1 never reads SPCALARM, so monitortype stays at whatever default it has. Save on the Customize screen writes the monitor type as the eighth comma-separated field of SPCALARM. I read that field with Dir, LineInput and Split. I guard for a missing file and for a line with fewer than eight fields, keeping the default in both cases. The tests should check that clicking Customize on a fresh install opens the laid-out screen with no dialogs.